When the guild world boss is killed by other players while I'm in the fight, nothing covers that path today. The client should ask the server for the fight result. It should pause game time and show the result in the award message dialog, starting with the green "前方傳來戰報，魔王已經被殺！" line. Pressing OK should close the prompt and restore normal time without errors. This flow is easy to break silently, so it needs a regression test alongside the other guild boss tests.

The guild boss test class already drives the town through TownFixture. It has Receive for feeding server messages, Click for UI buttons and ServerGot for checking outgoing requests. Its existing world boss test covers ranking and awards. There is no test for the kill notification sent when someone else finishes the boss. That path is asynchronous: a notify that freezes sdTime.timeScale, then a request, then a result ack, then a modal dialog that keeps it frozen until dismissed. A regression anywhere in it would leave the player stuck at time scale 0.

I'll seed the manager with an SC_GUILD_WB_INFO_REFRESH_ACK holding one boss. Its m_Guildlist entries are filled with fresh SGuildWBInfo objects, probably because the handler reads them and null slots would throw. I then send SC_GUILD_WB_KILLED_NTF. At that point I assert that CS_GUILD_WB_RESULT_REQ went out and that timeScale is 0. Next I reply with SC_GUILD_WB_RESULT_ACK carrying blood 0 and damage 480. I check that the damage lands in sdGuildWorldBossMgr's m_GuildWorldBossInfo and that the award dialog label starts with the kill message. I use StartsWith rather than equality because the rest of the text probably varies with the award details.

Finally I find btnAmsgOk under the dialog and click it. I assert the dialog is inactive, timeScale is back to 1, and PlayerLoop.Exceptions is empty. That last check catches handler failures that would otherwise be swallowed in the loop. The ack reuses the same boss object, so it shares state with the manager's copy. I mutate blood and damage after assigning it, which is fine since the handler only reads the values on receipt. No production code needs to change unless the test exposes a failure.